When a return's files are generated, its output folder gets saved onto whichever file-generation log row is newest across the whole table, which may belong to a different return. View Status then looks for reports in the wrong folder. The folder should be recorded on this return's own latest log row.

Right now, after cleaning the output folder, the code updates TRN_FILE_GENERATION_LOG and sets OUTPUT_FILE_PATH on the row where FG_LOG_ID equals MAX(FG_LOG_ID) across the entire table. That only works if nobody else has written a log row since this return's generation. With another return or another user generating files, the path lands on a foreign row. This return's row keeps an empty or stale path. btnViewStatus joins that path with the input file name, so it then points at the wrong place for both returns.

The fix is to scope the subquery to BASIC_INFO_ID = lngBasicInfoID. That way the newest row for this return gets the folder. I'll pass the id as a parameter through dmlService.J_ParamCommand rather than concatenating it, matching how the call accepts a command. The folder text itself keeps going through J_ReplaceQuote as before. If this return has no log row, the subquery yields NULL and nothing is updated, so that case probably deserves a look. A test should create log rows for two returns, with the other return's row newer, and check that only this return's latest row gets the path.